Field access in the EMF-style model classes is inconsistent. Some reads in proxy-resolution and eIsSet checks use bare field names, while the lines right beside them use `this.`. I want these references made uniform across the model implementation code so it reads consistently. Behaviour must stay exactly the same.

In this file the proxy-resolution branch for lookupEntity assigns this.lookupEntity from eResolveProxy and then compares the bare lookupEntity against internalEObject. The eIsSet case for DERIVATION_RULE__ELEMENT_FILTERS checks this.elementFilters for null but calls isEmpty on the bare elementFilters. Both forms name the same field, so nothing is broken. The mix just makes a reader stop and check whether a local or parameter is shadowing the field. I am qualifying the bare reads with `this.` rather than dropping `this.` everywhere, because that is the style these classes already use in almost every other place.

The same pattern appears in the sibling model classes: resolve-proxy comparisons and "null or empty counts as unset" checks on lists such as measure, mapping, roles, columnName and parentDefinitions. I'll apply the same edit there. Where a file also has odd indentation or unqualified type names, I'll tidy those without changing any logic. Because the semantics are identical, existing tests should stay green. A useful check is that eIsSet returns false for a list that was never created and for an empty list, and that a RESOLVE notification fires only when resolution returns a different object.